When the billing web API is run the way the README describes, behind nginx with fastcgi-mono-server4, nothing shows that its payment services load the CyberSource plug-in from the bin/PaymentGateways folder that the build fills. Today only in-process discovery is checked. I want coverage showing that a tenant querying the served API's supported gateways gets CyberSource offered. That proves the deployed layout works end to end, not just in the test runner.

The existing tests in this class check gateway discovery in-process. For example, one asserts that an Acme connection resolves to the type named AcmePaymentGatewayConnection. That says nothing about the hosted API. Under fastcgi-mono-server4 the application base and bin layout differ from the test runner's, so the plug-in folder could be resolved wrongly and nobody would notice. The README's serving path goes through .ci/serve-billing-api. The honest check is to drive that script rather than rebuild the hosting in C#. I'll locate the repository root by walking five levels up from AppDomain.CurrentDomain.BaseDirectory and run "bash .ci/serve-billing-api" from there. I'll set NO_BUILD=1 so it reuses the existing build output, and give it a dedicated PORT, FCGI_PORT and RUN_DIR so it doesn't clash with other runs. I'm assuming the script honours these variables and accepts "stop" as an argument. That still needs a look.

Each script run must exit 0 within a generous bound, 300000 ms. Its stdout goes into the assertion message so failures are diagnosable. Stop runs in a finally block so a failed assertion doesn't leave nginx or mono running. The test calls Payments/GetSupportedGateways for a subscription and user with a two-minute HttpClient timeout. It asserts the JSON contains the exact entry with DisplayName "CyberSource" and the CyberSourceTenantPaymentProfile type as Value. That pins down both discovery and the serialized shape the tenant sees.